When a value is chosen in the generic picker on the equipment edit screen, the selected agreement is never updated. Picking an agreement should update the current selection. A picker message that matches no known agreement should leave the existing selection unchanged rather than clearing it.

Right now OnGenericPickerMessage looks up an agreement in AgreementList by message.Key and assigns it to SelectedAgreement. Nothing in this view model base appears to subscribe to GenericPickerMessage, so the handler probably never runs and the picker result is lost. Where it does run, a key with no match makes FirstOrDefault return null, and assigning that wipes out a valid selection. I'll add a constructor that subscribes through the resolved IMvxMessenger and keeps the MvxSubscriptionToken in a readonly field. The field matters because MvvmCross subscriptions are weak by default, and a token nobody holds can be collected, which silently ends the subscription.

In the handler I'll assign only when a match is found. The messenger broadcasts to every subscriber, so another picker in the app could plausibly send a key that isn't in this list. Subclasses and other view models that publish this message still need a look. A test should check two things: a matching key sets SelectedAgreement, and a key with no match leaves the earlier selection in place.